The hand-maintained serializer for the VitServer messages (MsgUserMonitorReq/Rep, MsgMonitorConfigReq/Rep, PVP_Data, PVPSkill) is full of casts that do nothing. Type checks cast both sides to object, zero checks write (int)0, and every int field read wraps an int-returning call in (int). The noise makes the field logic hard to read and review. Strip it out so each check and read says only what it means. The wire format, the zero-skipping rules and the exact-type rejection of subclasses must behave exactly as they do now.

Each Write method starts by rejecting anything that is not exactly the declared message type. Today it does this by comparing obj.GetType() with typeof(...), with both sides cast to object first, and calls ThrowUnexpectedSubtype when they differ. The optional int fields (uid, and fashion, vip, head and frame on PVP_Data) are skipped when they equal (int)0. On the read side, every int member is filled from (int)reader.ReadInt32(). None of these casts changes what the code does. They just repeat information the compiler already has, in a file that already carries a lot of explanatory comments.

The int casts are the easy part. The literal 0 is already an int, so (int)0 and 0 are the same constant and every != 0 test stays identical. The reads assign straight into int locals such as uidValue, versionValue and frameValue. If ReadInt32 returned a type wider than int, dropping the cast would stop the file compiling, so a clean build confirms the cast never narrowed anything. The comment about a negative uid being narrowed to 32 bits on read still holds, because that narrowing happens in the reader, not in the cast.

The type check needs more care. With the object casts the comparison is plain reference inequality. Without them it goes through Type's overloaded != operator. For a runtime type, obj.GetType() and typeof(X) yield the same instance exactly when the types match, and the overloaded operator gives the same answer as reference comparison in that case. So a subclass instance is still rejected, and the exact type still passes. I am choosing the plain comparison over other forms like `obj is X` because is would accept subclasses and defeat the exact-type rule the comments describe. Using Equals would also add a call without making the check any clearer.

A null element still fails at obj.GetType() before any comparison happens, as the comment in the first Write method says, so that behaviour does not move. The always-written fields are unaffected: version, PVP_Data fields 1 to 8, and PVPSkill's id. An empty MsgUserMonitorRep still carries its field-1 record of header 8 and value 0. An empty config still costs its header 10 plus length 0. The zero-skipping fields 9 to 12 and uid stay absent when zero.

This only touches expressions, not structure. I should look through the rest of the file for the same patterns in any Write or Read methods past the ones I am editing, especially the remainder of PVPSkill, so the cleanup is consistent. Nothing outside this file should need to change.

Tests should pin the behaviour that must not drift:
- Round-tripping each message type produces byte-for-byte the same output as before.
- A subclass passed to any Write still raises the unexpected-subtype error before any bytes are written.
- A PVP_Data with zero fashion, vip, head and frame emits no records for fields 9 to 12.
- A zero uid emits no field 13.
- A negative uid is still written sign-extended and reads back as the same negative value.
- An empty MsgUserMonitorRep still encodes its zero version.